On the level-list (waterpassing) form, the menu commands and the mode combo box do nothing. Closing with validation, deleting a row, removing the last measurement, deleting all measurements, opening the drawing dialog, saving, and switching between samples, drillings and profiles are all ignored, so users cannot save or edit level lists from this screen. Two further problems exist: saving hands off to a main form that the project no longer uses, and the delete-all path calls an outdated whole-list check. Each control should run its intended action again, and saving should reach the current main form.

Every event procedure on this form is declared as a plain Private Sub with the standard sender and EventArgs signature, but none has a Handles clause. As far as I can tell nothing wires them up with AddHandler either, so ValidateAndSave, HandleDeleteClick, RemoveLastMeasurement, DeleteAllMeasurements, OpenDrawing, SaveClick and UpdateModeSelection never run. The menu items and ResultComboBox fire their events and nothing listens. That explains why the whole screen seems inert and no single command is at fault.

I will attach each procedure declaratively with Handles. The form already relies on WithEvents controls, and the sibling forms get the same fix in the same way: SampleEntryForm2, frm3fast and DrillingForm all gain Handles clauses on click and change handlers. Writing AddHandler calls in the constructor or Load would also work, but that would be the only form done differently, and it separates the wiring from the handler. The pairings come from the member names the form has: ValidateAndSave gets CloseMenuItem.Click, HandleDeleteClick gets DeleteMenuItem.Click, RemoveLastMeasurement gets PrintMenuItem.Click, DeleteAllMeasurements gets OptionsMenu.Click, OpenDrawing gets ResetMenuItem.Click, SaveClick gets ReportMenu.Click, and UpdateModeSelection gets ResultComboBox.SelectedIndexChanged. Several of these names do not obviously match the action behind them. I still need to check in the designer that each control exists, is declared WithEvents, and is the item the user actually sees for that command. A wrong pairing compiles without complaint and runs the wrong action.

Two broken references come with this. SaveClick forwards to My.Forms.frmLevelling.cmdSave_Click. The other forms now forward their saves to My.Forms.MainForm2.cmdSave_Click, so this one should too, and its summary comment needs the same update. DeleteAllMeasurements calls ValidateLevelList for its reason string, and the routine to call now is PartProfileNameIndvidualSample with the same _levelList and curProject arguments. That routine apparently names what the list is linked to rather than validating it, so I will reword the summary to say so. The rest of that method stays as it is: it compares the reason against the decoded constant, shows the message box when they differ, then asks for confirmation, runs ProcessIndividualMeasurings, and deletes.

Once these procedures are live, the guard flags start to matter. Most handlers clear blnCheckBoxChanged at entry. UpdateModeSelection does nothing unless blnComboBoxChanged is set, so programmatic index changes made while the form loads are still ignored now that it is wired. I need to confirm that load code keeps that flag off while filling ResultComboBox. Otherwise the first bind would call RefreshItemList and reset NextCheckedIndex. RemoveLastMeasurement and DeleteAllMeasurements both check that ResultList.Items.Count > 0 before indexing, so an empty list stays harmless.

Because the handlers were unreachable until now, their logic has never been exercised from the UI. HandleDeleteClick in particular has a branch structure keyed on the Staff value and on whether the selected text equals the compared value. Those paths need to be watched once they can be clicked. I am not changing that logic here.

A test should do four things. It should raise each menu item's Click and the combo's SelectedIndexChanged, and check that the matching procedure runs once and only once. It should check that a save from this form reaches MainForm2.cmdSave_Click with the original sender and arguments. It should check that delete-all with a non-empty list consults PartProfileNameIndvidualSample and deletes only after confirmation. And it should check that a combo change made while blnComboBoxChanged is False leaves the item list untouched.